The layering code uses a data-provider interface called `IAMR`, whose accessors have opaque names: `FjE7` reads an int, `VjEc` reads a bool, `sjEN` reads an object, `JjEd` writes an int and `EjEg` writes a bool. Anyone reading the ranking, constraint or shortest-path code has to remember which cryptic method does what, which makes these call sites hard to review and easy to get wrong. The interface and its accessors should have self-describing names across the codebase, with callers updated to match and no change in behaviour.

This ranking routine is a set of `a` overloads that fall through to the eight-argument version, plus a private `Init`. The data comes in through `IAMR` parameters for weights, minimum lengths and the optional tree edges, and goes out through the `NqCc` layers map. Inside, `FjE7` reads an edge's weight or min length, or a node's prior rank. `VjEc` tests tree membership, and `JjEd` writes each node's final rank back into `layers`, including the early exit where a single-node graph gets rank 0. None of these names says what it does. The only way to tell a get from a set, or an int from a bool, is the argument shape and how the result is used.

The need is purely readability, so I want a mechanical rename that leaves behaviour exactly as it is. The interface becomes `IDataProvider`. Its accessors become `GetInt`, `GetBool` and `Get`, and on the mutable map they become `SetInt` and `SetBool`. These names match how the values are already used: `weights[...]` and `minLengths[...]` are filled from the int getter, and `treeEdges` is filled from the bool getter. One option would be a thin, readable wrapper layered over the old interface. I prefer renaming in place, because a wrapper leaves both vocabularies alive and doubles the surface. The rename keeps the method signatures identical apart from the type name, so overload resolution between the four `a` variants does not change.

The important check is that every mapping is consistent. `FjE7` has to become `GetInt` everywhere, never `GetBool`, and the same holds for each of the other accessors. In the other files I can see `sjEN` becoming `Get` where `groupIds` and `constraintProvider` return objects, and the `(NqCc)incrementalNodes` casts switching to `SetBool`. The explicit casts to the interface type in `AddLayerConstraints` calls also have to change to the new type name. Because the mutable map (`NqCc`) probably extends the provider interface, its write methods and its inherited read methods must be renamed together. Otherwise `layers.GetInt(node)` in `Init` would not compile.

The rename spans many files. It covers the constraint layerer's fields such as `constraintMap` and `additionalWeights`, the shortest-path helpers whose `cost` and `heuristicCost` parameters take the provider, and the incremental layering code. It also probably covers the interface definition, the map implementations and anything that registers providers through `ujeh` or fetches them via `ijb7`. I need to look for implementers elsewhere in the project, because a class that still implements `FjE7` would stop satisfying the interface. Any reflection or string-based lookup of these member names would also break silently, so I should search for that as well.

On edge cases, the null paths have to be preserved. When `treeProvider` or `root` is null, `Init` must still skip the tree branch. The null check on `constraintProvider` before `Get(graph)` must stay in place. The `subsetNodes != null` and `incrementalNodes != null` guards have to stay ahead of the `GetBool` calls. None of the control flow should move. I will only change identifiers inside existing expressions.

For testing, the existing layering and shortest-path tests should pass unchanged once they are recompiled against the new names. A focused test should run the ranking with a known small graph, explicit weights and min lengths, and check the resulting ranks read back via `GetInt`. A second case should supply a tree provider to confirm that tree edges are still picked up through `GetBool`. A third should cover the single-node graph to confirm it gets rank 0 and a return value of 1, and an empty graph should return 0.